The order input form does not fit the shared framework that the rest of the application is built on. Its partial class files inherit from CommonFormBase and read the company code, the main connection, the stock start date and the usable-stock setting through SystemFlags. They also use enumerations from Definitions. The other screens use the common base form and the shared FK01/FKDef modules. The form should use those same shared pieces, so that it builds and behaves like the other screens. Its queries, error codes and stock figures must not change.

Today every partial file of OrderInputForm declares Inherits CommonFormBase. The search routines are Seek_D21_HTU_HD_2, Seek_D11_URI_HD_and_D12_URI_BD, Seek_D31_SIR_HD_and_D32_SIR_BD and the others. They build their SQL from SystemFlags.gstrKaiCd, doubling single quotes, and run it through SystemFlags.gcnnMain.ExecuteAdapter. The stock routine passes SystemFlags.gunyZAIKO_KAISI_YMD to FK11.GetRuikeiSum and GetRuikeiSum_Moto. It then decides whether open purchase orders count by comparing SystemFlags.gunyYUKOUZAIKO_KBN with Definitions.genmYukoZaikoKbn.Yes. The form is wired to a parallel set of globals and enums instead of the common ones the other screens use, and that mismatch is the problem to fix.

I am pointing the form at the shared pieces directly. The base class becomes FRM_COM01_001, global state comes from FK01, and enums come from FKDef. I could leave a thin SystemFlags shim that forwards to FK01. That would mean two names for the same connection and company code, and the next reader would have to work out which one is authoritative. A direct rename is mechanical and easy to review, and it leaves only one source of truth.

All partial declarations of the class have to agree on the base type, so every file that carries Inherits CommonFormBase must change at the same time. That includes the header, grid and event files. The other files need the same kind of substitution. OrderClass.OrderHeader becomes CLS_D06_Jyu.gtypJyuHd, DateFormatter.Com06_ForSql becomes Com06.Com06_ForSql, FocusHelper.SetFocusToNextControl becomes Com09.SetFocusToNextControl, and MasterDefinitions needs its shared counterpart. I also need to sweep the rest of the project for leftover references to the old names.

The behaviour has to stay the same. The SQL text must come out identical. Company codes still have their quotes doubled, and the order numbers are still appended without quotes because they are integers. The mapping of Com01Err.Inv to a return of 15, with every other failure leaving -255, must stay untouched. The enum substitutions are where a rename could quietly change meaning, and I need to check them by value and not just by name. In this file genmYukoZaikoKbn.Yes moves from Definitions to FKDef. Elsewhere Kake_Cash_Nash becomes genmGenKakeFl.None, and genmTaniKousaFl.Disnable becomes genmKyokaKbn.Nasi. Those are real renames, and they are probably equivalent. I still need to confirm in FKDef that the numeric values line up with what the database columns store.

There are edge cases I want to keep in view. A company code that contains an apostrophe must still be escaped. The usable-stock result can be negative, and nothing should clamp it. I also need to confirm that FK01 exposes gunyZAIKO_KAISI_YMD and gunyYUKOUZAIKO_KBN with the same types, so that the FK11 calls still bind to the same overloads. If FRM_COM01_001 defines members that the form currently shadows or overrides from CommonFormBase, I need to check its signatures. That includes load handling, messaging and key handling.

Tests should pin down a few things. The project must compile with no remaining references to CommonFormBase, SystemFlags or Definitions. Each Seek routine must produce the same SQL for a given company code, including one that contains a quote. Each routine must return 15 on an Inv result. For the stock figures, a base of 100 with 30 open purchase orders and 40 open orders must give 90 with the usable-stock setting on and 60 with it off. A quick manual check that slip types marked None stay visible for both cash and credit sales would also help.